On the transfer-slip entry form (frmSK0407), picking an item from the transfer-type, store or staff dropdown makes that combo narrower each time. A second pick from the same combo, or moving on to the next combo, goes wrong. Users should be able to pick from these three combos repeatedly and in sequence, with each combo keeping its width.

Today the SelectionChangeCommitted handlers for cbo振替種別, cboTenpo and cboTanto each fill the code textbox and name label from the chosen table row. After that they subtract the name label's width from the combo's width and force focus forward: to txtTenpo or txtTanto, then txtTanto, then txtBiko. The subtraction is probably meant to undo a widening in the DropDown handler, but it fires on every committed selection. So choosing twice, or committing without a matching widen, keeps shrinking the combo. The forced focus jump also pulls the user off the combo they are working in. I am dropping both the width adjustment and the focus moves from the three handlers, and keeping only the code and name assignment.

The DropDown and DropDownClosed handlers still need a look, to confirm the width ends where it started. The test drives all three combos through DropDown, a selection of index 0 then 1, SelectionChangeCommitted and DropDownClosed. It asserts the width is unchanged after each cycle and that the textbox ends with "2".